Time corrections in the camera sync planner convert tick differences to seconds by dividing by a bare 10,000,000 literal. That magic number is easy to misread or mistype. The conversion should state its meaning directly, while reported offsets and corrections stay numerically the same.

In CameraSyncPlanner, two places turn tick quantities into seconds by dividing by 10_000_000d. One is firstCorrection, computed from targetFirst minus firstStamp. The other is each entry added to offsets, computed from the rounded long delta. Nothing is wrong numerically, because a tick is 100 ns. But the literal hides its meaning and invites a dropped or extra zero. Similar cleanups elsewhere in the project swap bare indices and strings for named values such as EditMode, NumberStyle and MetadataBatch.PreviewReady, so this file should follow suit. I'll use TimeSpan.TicksPerSecond rather than inventing a local constant, since the framework already names exactly this value.

TicksPerSecond is a long, so I'll cast it to double. That keeps the division floating-point, as the d suffix did. Without the cast, delta (a long) over a long would truncate to whole seconds. firstCorrection's numerator is not decimal, since decimal divided by double does not compile and the existing division by 10_000_000d does, so the cast keeps that expression typed as it is today. A test should confirm that known tick deltas still produce the same fractional second values as before.